When APM tracing is enabled and a query or command returns no result set, the dataset-filling path throws an index error instead of returning normally. The wrapped call should succeed, and the span should report 0 rows, the same as when tracing is off.

When APMClient is set, the fill runs inside ExecuteSpan. The lambda fills ds through the adapter, rethrows any exception, and then returns a row count for the span. That return reads ds.Tables[0].Rows.Count and guards only against ds being null. The comment above it already admits the problem: when the statement produces no table, ds exists but has an empty Tables collection, so Tables[0] throws. The null check never helps here, because ds is evidently created before the fill and is not reassigned by it.

The fix is to guard on ds.Tables.Count == 0 instead of the null test and return 0 in that case. I will also update the comment so it describes the 0 fallback rather than the crash. A test should run a statement that returns no result set, such as an update or a DDL statement, with APMClient set. It should pin down that no exception escapes and that the span's return value is 0. It should also check that a normal select still reports the first table's row count.